The quotation controller no longer matches the updated data model and shared controller helpers. The material-technic lookup still reads old columns (sTechnic, MachEmpPrice, TechFee), and the new and edit quotation pages call a setup helper that has been renamed. The quotation screens should build and keep working, with finishing options still showing a name, a factory price and a selling price.

The material lookup loads the material by MaterialId, then projects each MaterialTechnic into an anonymous object with Id, sTechnic, MachEmpPrice and TechFee. Those columns are probably gone now: other controllers read the technic name through the Technic navigation (Technic.Name) and use SailPrice and CostPrice on the entity. I still need to check the entity model to confirm this. I will keep the property names the client script reads (sTechnic, MachEmpPrice, TechFee) and fill them from Technic.Name, FactoryPrice and SailPrice. That way the JSON shape stays the same and the quotation view's JavaScript does not need to change. Renaming the JSON fields would mean editing the view too, and that is not needed here. The null-material case is unchanged: an unknown MaterialId still throws, as the existing comment says. If a technic has no Technic row, reading Name will also throw.

The new and edit actions call FillDropDownList(model). The shared helper is now InitViewModel, in line with other renames such as SetOrderTaxInfo and GetOrders, so both calls have to switch over. A test should check that the technic JSON for a known material carries the name and both prices from the new columns, and that the new and edit views still get their dropdowns filled.